This jobs file declares a pile of using directives it never needs, among them QUAVABEX.Extensions.Int, QUAVABEX.REST, QUAVABEX.Extensions.Logging, several JALRINIX.Contracts.ERP.Documents and settings namespaces, and PeriodicJobWithPrecondition. They clutter the header, trigger unused-using warnings and suggest dependencies that do not exist. The header should list only namespaces the file actually uses, with no change in behaviour.

The header of this file in JALRINIX.DataService.Jobs pulls in namespaces that nothing in the body seems to reference. These are QUAVABEX.Extensions.Int, QUAVABEX.REST, QUAVABEX.Extensions.Logging, JALRINIX.Common.Module.Utilities, JALRINIX.Contracts.ERP.Documents.Enums and .Services, the SyncService module namespace, PeriodicJobWithPrecondition and JALRINIX.Common.Module.Settings. This is part of a wider cleanup across the jobs and ERP modules, where other files lose stale usings and fix leftover references at the same time. I'm only trimming directives here. The rest, such as RestSharp, Unity, Obleza.DB and Microsoft.Extensions.Logging, stays, because the code probably still depends on them.

The real risk is extension methods. Dropping QUAVABEX.Extensions.Logging or QUAVABEX.Extensions.Int could quietly remove an extension the body calls, or change which overload resolves. PeriodicJobWithPrecondition is also referenced elsewhere through using static, so I need to check that no bare member of it is used here. The test is simply that the project builds without new errors and that the job's behaviour stays the same.